Offline earnings and buff timers go wrong once several buffs are in play. With two x2 income boosts active, returning after a few hours pays more than a single x4 period should. A return also seems to be able to advance a buff's timer more than once, or to leave an expired cash-claim timer behind when it sits ahead of a speed boost in the buff list. Separately, a level bonus on one building should raise only that building's share of the income rate. Pay and timers should match the time actually spent away.

GetOfflineEarningsMath walks Buflist backwards. For every type 3 buff it pays sb seconds at profit and the rest at profit divided by BufUpClinet, where sb is the buff's remaining time in hundredths of a second divided by 100. But profit already includes every type 3 boost, so two stacked x2 boosts pay the whole period twice at x4. The fix in ConfigManager is to let only the first type 3 buff met on that backward walk, which is the last in the list, pay the period, guarded by ishave. I keep the existing split between the boosted and unboosted parts. Adding a per-buff multiplier instead would double-count, because profit has already folded in every boost.

For the economy tests, I extend the offline case with two x2 boosts, each at HaveRunTime 2880000 of 4320000. That leaves 4 hours on each, so a 3-hour absence sits entirely inside the boosted window and should show 10.20K, paid once. I also add a test with a cash-claim timer (index 99, 1.5 hours) placed ahead of a 12-hour speed boost. After 7 hours away, the boost's HaveRunTime must land between 7 * 360000 and that plus 300, which shows it advanced once and not twice. No index 99 entry may remain. The return-handling code that advances buffs still needs a look to make sure it touches each entry once, and handles the expired entry without leaving a copy behind.

For the rate, I call UpdateBuildProfit(2, 2, 2) and then UpdateEarns(-1). The label should go from 2.50/s to 4.50/s, so only building 2's share doubles and the total does not scale. As before, EngineLoop.Errors must stay empty.